When a player claims a growth task reward, the bag-full check is done against the wrong thing. It is given the task's own id instead of the reward items the row displays. This means the check can pass or fail for the wrong reason. The claim should be refused when the bag cannot hold the shown reward items, the same way the beginner task claim already behaves.

In the "GetRewardBtn" case, TaskItem builds a list holding only `this._id` and passes it to `GameData.CheckPackFull`. If that returns false, it sends `SendGetGrowthTaskReward`. The comment there already says the beginner task claim hands over reward item ids instead. So the growth path is asking about space for something that is not an item, and the fullness answer is probably meaningless. The row already knows its reward ids: the refresh code parses `taskItemData.reward` and reads `itemid` from `rewList[0]` to build the grid icons. I'll keep those ids in a field while the row is built. I'll clear the field alongside `U3DUtils.RemoveAllChild` so repeated refreshes don't pile up stale ids. Then the claim will pass that list to the check.

I'm choosing this over re-parsing `taskItemData.reward` on click. That way the check uses exactly what the player sees, and the existing parsing quirks don't get duplicated. The refresh only looks at the first reward entry, so the list holds at most one id. The id is recorded before `rewList[1]` is read, so a malformed entry still leaves its id in the list. A test should claim with a full bag and check that the request is not sent. It should also refresh twice and confirm the list does not grow.